When a flash is already in progress, calling the parameterised Flash overloads of FlashCommon overwrites the running flash's speeds, alpha, delay and stay time mid-animation. The effect then looks wrong. A new request during an active flash should leave the current one untouched.

The overloads of Flash that take extra parameters write their values into m_showSpeed, m_hideSpeed, m_showAlpha, m_delayTime and m_stayTime straight away. They then chain down to the simpler overload and finally to Flash(color). Those writes happen whether or not a flash is running. So a second call mid-flash changes the timing and alpha of the animation already on screen. The base Flash(color) probably already refuses to start while m_isPlaying is true, but by the time it checks, the fields have been clobbered. That needs a look.

I'll put an early return on m_isPlaying at the top of each overload, before any field assignment. Moving the check only into the base method wouldn't help, because the overwrites come first. Guarding every level is redundant once the outermost returns, but it keeps each overload correct when called directly. A test should start a flash, call the six-argument overload mid-flash, and check that the stored speeds, alpha, delay and stay time keep their original values.